The searcher's interface names its members after things they don't hold. Callers read "Rows" and "Columns" to get the start and end columns of a matched stretch on a row. The match check is called "IsDirty". The implementing class uses yet another set of names, and its parent field has an unclear name. The names should say what each value is, consistently across the interface, the implementation and all callers, with no change in behaviour.

Today the draw-target interface exposes IsDirty, Rows, Columns and Depth. Callers such as the segment tracer and the curve router build a left GridPoint from Rows and a right one from Columns, both on the current row. The values are really horizontal positions: SplitSearcher gives the first recorded run position as the start and the position one past the last pattern run as the end. The mid value averages the two positions around the central run. The boolean compares the node's Cost, which Collapse fills from the second run length, against the measured run total. In SplitSearcher these are CanAccept, CurrentStart, CurrentEnd and CurrentMid. The parent's pattern index is read through a field called azoh. None of these names tells a reader what is going on.

I'll rename only, on both sides together: the interface members, the SplitSearcher properties, the pattern index field on the parent node, and every caller. Adding aliases next to the old names would keep the confusing names alive. The SearchNode comment has to follow too. The SegmentTracer comment still says IsDirty and needs a look. Tests should confirm that the start, end and mid positions and the bound-check filtering produce exactly the same hits as before.